This application services file carries small pieces of noise that trip the compiler and analyzers. Two Mongo filter declarations end in a doubled semicolon. The collection-name parsing calls ToString() on values that are already strings. The date parser casts culture to IFormatProvider for no reason and binds a FormatException variable it never uses, which raises an unused-variable warning. I want these cleaned up so the build output is quieter and the code is easier to read. Filtering, log-name parsing and date parsing must behave exactly as they do now.

The type filters for the "archiving" and "deleting" queries each end with a stray empty statement after the semicolon. That is harmless, but it looks like a typo and analyzers flag it. In the application-log code, the collection name has its spaces replaced with hyphens and is then split on '-'. Segments 2, 3 and 4 are joined back together and passed to ParseDateDDMMYYYY. Each segment is already a string, so calling ToString() on it only adds noise. In ParseDateDDMMYYYY, the ParseExact calls cast culture to IFormatProvider. The catch clause also names a FormatException fe that nothing reads, and the compiler warns about that.

I'm going for the smallest edit that removes each piece of noise and leaves the logic alone. Removing the extra semicolon changes nothing at runtime. Dropping ToString() on the split segments gives the same concatenated string. Removing the cast works as long as culture is a CultureInfo, which implements IFormatProvider, so ParseExact still resolves to the same overload. I should confirm how culture is declared before I drop the cast. Catching FormatException without a variable keeps the same control flow: try yyyy-MM-dd first, fall back to dd-MM-yyyy, and a null input still goes to the ArgumentNullException branch. I'm not going to refactor the repeated name.Split('-') calls into one local. That is a reasonable cleanup, but it belongs in a separate change, and keeping this one to trivial edits keeps the review easy.

The edge cases stay as they are. A collection name with fewer than five hyphen-separated segments still fails at the same index access. The ToString() on Last(), which returns a char, is needed to get a string, so it stays. A date string that matches neither format still throws FormatException from the second ParseExact to the caller. Nothing outside this file needs to change, since no signatures or behaviour move.

A test should pin down that ParseDateDDMMYYYY parses both "2023-05-01" and "01-05-2023" to the same DateTime. It should also check that a malformed string still throws FormatException and that a null input still returns today. For the log parsing, a sample collection name should produce the expected NodeId and Date.